Disposing a keyboard enumeration entry or a keyboard registry parameter object twice can release the same native registry key and memory a second time, which can crash the process. A second Dispose call should do nothing, and the released handles and pointers should read as null afterwards.

Both ReleaseUnmanaged methods free native resources but leave the fields pointing at them. The first calls RegCloseKey on reg_root and frees name through qd and delete. The second deletes DefaultParams, AltParams0 and AltParams1. A later call would close the key again and delete already-freed blocks. The name path already checks for null, so clearing name after freeing makes that check work on a repeat call. Clearing reg_root right after the close means a repeat call passes null to RegCloseKey rather than a stale handle. The params delete calls have no guard, so a repeat call would be harmless only if Module1.delete accepts null. That still needs a look.

I null each field after it is released. I do this instead of adding a separate disposed flag, because the fields themselves then record what has been freed and a test can read them. The test should dispose a KBD_ENUM_INFO and a KBF_OYA_REG and check that name, reg_root and the three params are null. It should then dispose both again without failing.